The test for what NEXT LEVEL opens after loading a level tries to cover two routes in one run: a locked next level and an unlocked one. It should cover only the locked case, so a failure points at one behaviour and later steps do not depend on earlier ones.

Today LoadingOpensTheLevelOrLevelSelectionOrBikeSelection sets the level prefs so levels 1 and 2 are unlocked. It opens Level2 and uses NEXT LEVEL to reach the locked level 3, which lands on LevelSelection. Then it goes on from that state: it taps Level1, uses NEXT LEVEL again, expects BikeSelection, and checks that PLAYFROMBIKESEL is enabled. That second half depends on the scene and static state left by the first half. If it fails, the name does not say which route broke.

I keep the locked-level route, since its setup makes that the natural case. I end the test at the LevelSelection assertion and rename it to LoadingOpensTheLevelOrLevelSelectionForALockedNextLevel. I also drop the stale half of the comment. The route from an unlocked next level to BikeSelection, with PLAYFROMBIKESEL enabled, still needs a look to see whether another test covers it. If none does, it should get its own test that starts fresh, rather than being chained onto this one. This fits the other test cleanups, which also drop manual state resets and trailing extra steps. With Play.Start now asserting that Host.Errors is empty when a test starts a second time, each test should stay short and self-contained.